When I save an edited lesson and the server refuses the upload, for example because one of its videos was deleted from the library, the old lesson is already gone and the work is lost. A failed save should leave the previously saved lesson intact.

Right now the upload path removes the existing lesson through libraryRepository.RemoveLesson before it creates the new one, because an edit is done as delete plus add. Any failure after that point, whether a network error or the server rejecting the new lesson, leaves the user with nothing on the server. The fix I want is to reverse the order. I capture EditingLessonId into a local first and read the preload state keyed by that old id up front. Then I create and upload the new lesson, and only after that succeeds do I remove the old one. If the removal itself fails after a successful upload, a duplicate is left behind, which is probably better than losing data.

While I'm in this code I also want to dispose the pictures before SelectedPictures is cleared, so their textures are released, and delete the temp storage directory once it has been zipped. The existing creator test should extend the edit scenario. It removes a video the lesson uses via LibraryController.RemoveVideoAsync and saves again. It waits for an ErrorPopup mentioning 400 with the upload progress popup closed, then asserts that the lesson under the previous id still exists with the title "Havenles 2".